This form's break-area sequence (zoom, cursor pan, chip drop, level banner, rotor spin-up) is full of numeric tuning values written under unrelated constant names. MENU_EQUIP_SHOP stands in as a frame count, MONEY_BY_ONE_COIN as a zoom scale and TYPE_TOTAL_RANK as an easing parameter. Anyone reading or tuning the animation is misled about what each number means and whether it is tied to shops, money or rankings. The values should read as the plain numbers they are, comments included, and nothing on screen or in timing may change.

The animation code in this form reads as if it depends on game-wide identifiers, but it does not. In processStep_ 0 the zoom runs while scaleFrame_ <= MENU_EQUIP_SHOP and eases toward MONEY_BY_ONE_COIN. The cursor pan runs while frame_ < TYPE_MONEY_TABLE and offsets the parent chip's Y by MENU_BATTLE_EDIT. Each new chip starts with alpha TYPE_GAME_EVENT. The key-press shortcut in the rotor spin-up jumps value3_ to TYPE_ITEM_SHOP or TYPE_AD_OFF_SHOP. The level banner is placed with TYPE_MY_ISLAND_INFO and TYPE_MASTER_LIST. These names describe menu IDs, shop types and money rules, and none of them describes a duration, offset or alpha. The only link is that the integer value happens to match. Even the comments repeat the wrong names, for example "the wait in slot 2 drops by MENU_EQUIP_SHOP each frame".

The cause is plain. Each literal was written using whichever constant shares its value. That works until someone changes one of those constants for its real purpose, for instance renumbering a menu. The break animation would then silently change speed or position. It also makes the code nearly unreadable, because you cannot tell a 20-frame zoom from a 20-unit decrement without looking up definitions.

I could rename or introduce proper constants for each role instead. But the same number plays unrelated parts here. Twenty is the zoom frame count in steps 0 and 7, the per-frame wait decrement, and the rotor's first-phase threshold. Eighty is both an easing curve parameter and the final value4_. A single named constant per number would just recreate the conflation. Naming each role separately would be a bigger design exercise than this cleanup calls for. The surrounding code already uses bare literals for sibling values such as 30, 40, 5, 10 and 255. So I'll write plain literals: 20, 100, 60, 80, 15, 55, 51, 50, 81, 61, 48 and 63. I'll also rewrite the comments to state the numbers directly, e.g. "zooms toward scale 100 over 20 frames" and "jumps the counter ahead to 51".

The main risk is substituting a wrong value, so I have to check every constant's definition rather than trusting memory. Comparisons must keep their exact form. The zoom keeps <= 20, the pan keeps < 60, the rotor keeps <= 50, and the bounce keeps the 5-past overshoot with the curve parameter 80. The key-press jumps matter especially. Jumping to 51 has to stay just past the 50 threshold, and 81 has to land past the 30-frame easing window in the next phase. Getting 51 one too low would change when the phase ends.

Other forms use the same borrowed names for layout values: config widths, guest spacing, draw colours, the enemy info panel. Those get the same treatment so the codebase stops leaning on these constants as number aliases. Whether the constants are still needed afterwards for their real meanings still needs a look. I won't remove them as part of this.

A test should show the behaviour is unchanged. The break sequence should take the same number of frames in each step. The camera scale should reach the same values. Chip X positions, alpha ramps and the banner's drawn coordinates should match frame for frame. Pressing a key during the rotor spin-up should reach step 3 at the same frame as before. A replay or screenshot comparison of the whole sequence, with and without the key press, would pin this down best.